The HUD and end-of-level panels each load the task "complete" and "fail" icon sprites separately, using the same two resource paths repeated in several places. The status panel loads them once, and every finish panel variant loads them again. This makes the paths easy to get out of sync if one is renamed. It also means redundant lookups during UI setup. I want the two icons resolved once during setup and shared by the status panel and all finish panels, with no visible change in which sprites appear.

Right now the status panel setup calls `Resources.Load<Sprite>` for "Common/Game/taskComplete" and "Common/Game/taskFail" and passes the results to `UIPanelStatus` as "CompleteTask" and "FailTask". Further down, the finish panel setup repeats both calls for `UIPanelFinish` as "TaskCompleteIcon" and "TaskFailIcon". The check against `name != "PanelFinishFail"` suggests that block runs once per finish panel name, probably in a loop. If so, the same two sprites are looked up once per panel. Unity caches loaded assets, so the lookups are cheap. The real cost is that four string literals have to stay identical by hand.

I plan to load the two sprites into locals, `taskComplete` and `taskFail`, next to the status panel creation, and then pass those locals at both call sites. I'd rather keep plain locals than add a field or a helper. Nothing outside this setup method needs them, and a local keeps the change contained. One thing I still have to confirm is that the finish panel code is in the same method and sits in a scope that can see a local declared at the status panel point. That would hold for a loop or a local function in the same body, but not for a separate method. If it is a separate method, the locals need to move up or be passed in.

Behaviour should stay the same. The same assets are bound to the same serialized names. If either path fails to resolve, both panels get null, exactly as they do today. So there is no new failure mode, and reusing one reference across several panels is fine because sprites are shared assets. A test, or a quick play-mode check, should confirm that `UIPanelStatus` and every `UIPanelFinish` instance, including the fail variant, still have both icon fields set to the expected sprites.